The drawing canvas can undo and redo a step, but nothing ever records a step, so undo has nothing to restore. Editing code needs a way to save the shapes an action touches as one undo step, in the form the undo side expects. Ungroup, change and delete each need enough saved to be reversed. The history must also stay within the configured undo size, freeing the oldest steps, and record nothing when that size is 0. Separately, restored shape names are rebuilt from a zero-padded byte buffer and must come back as the same text.

PopFromUndoRedoShapeList already walks UndoRedoShapes backwards. It groups entries by SavedUndoRedoId, restores each saved shape into Remap.mShapes, and rebuilds the shape's name into palTmpShapeName. Nothing on the canvas fills that list, though. The saved-shape record also needs its members: the shape copy, the action string, the step id and a name buffer whose Data is a byte array. That buffer is why the name line fails: new string(Data) is handed bytes, not chars. I convert each byte to a char one for one and then trim the trailing zeros. An encoding object could decode above-127 bytes differently from how they were stored. How SaveUndoState writes the name into the buffer still needs a look, so the two directions match.

The new push method takes the affected shapes and an action string. It returns at once when FUndoRedoSize is 0. All shapes in one call share one id. That id is 0 for an empty list and otherwise the last entry's id plus one, so a single undo takes back the whole call. The action picks what gets saved. For "ACT_UNGROUP" I save the children through SaveChildUndoStates, because the pop side groups them again. For "ACT_CHANGE" and "ACT_DELETE" I use SaveUndoStateRecursive, so a restored shape comes back with all its descendants. Any other action saves the shape alone through SaveUndoState. The argument order of SaveUndoState differs from the other two helpers, so I should confirm the signatures. I also need to confirm that the helpers append to UndoRedoShapes using State.MaxSavedUndoRedoId.

Trimming depends on the ids starting at 0 and rising by one per step. Then the newest id plus one is the number of steps held, and there is no need for a separate counter. When that number is above FUndoRedoSize, I free the SavedShape of every leading entry that shares the first entry's id. I then move the rest down with Array.Copy, shrink the array, and decrement every remaining id. That keeps the sequence starting at 0.

Some edge cases: a null or empty AShapes saves nothing, but the trim check still runs on the list as it stands. The loop that collects the oldest step is bounded by the array length, so it never runs past the end. Only one step is dropped per call. If FUndoRedoSize can shrink by more than one at a time, whoever changes it needs to be checked.

Tests should check several things. A push with size 0 leaves the list untouched. Two pushes produce ids 0 and 1, with every entry of a multi-shape call sharing its id. Going one step past the size frees the oldest step's shapes and renumbers the rest from 0. Undo after an ungroup regroups the children, and undo after a delete restores the descendants. A name holding bytes above 127, padded with zeros, comes back as the same characters without the padding.